Several test methods in this test class carry prefixes such as J9_, J10_, J13_ and J72_ in front of otherwise readable, sentence-style names. The prefixes are opaque to anyone reading the test list and tie the test names to a numbering that the names themselves do not explain. The tests in this class should read as plain behavioural descriptions, like the other tests already do. Behaviour, assertions and test bodies stay exactly as they are. Test runner output and filtering should show only names that describe what is being checked.

The class holds xUnit tests marked with Fact. Most of their names already read as sentences describing behaviour, but a group of them start with a code: J9_ on the ten-visit card tests and the last-unit voiding test, J10_ on the discount card tests, J13_ on the renewed contract test, and J72_ on the two tests about how contracts are described. The sentence part of each name stands on its own and says what the test checks. The prefix adds nothing a reader can use from the name alone.

The fix is to drop the prefix and capitalise the first word of what remains, so J9_a_visit_on_a_ten_visit_card_is_deducted_and_given_back becomes A_visit_on_a_ten_visit_card_is_deducted_and_given_back, and the others follow the same pattern. I do not reword the sentences. They already describe the behaviour, and changing them would turn a mechanical cleanup into a review of wording. Another option is to keep the codes but move them into a Trait attribute, so they can still be used for filtering. The codes are not explained anywhere in these names, so I drop them rather than carry them along in a different form. If someone depends on them, a trait can be added later.

One thing to check is name collisions. Removing a prefix could in principle make two methods identical. Looking at the renamed set, each remaining sentence is distinct: the two former J9 tests about visits differ ("A_visit_on_a_ten_visit_card…" versus "Visits_without_a_count_card…"), and the four J10 tests and the J72 pair also differ. No overloads result. The names also still have to be valid C# identifiers, and since each now begins with a letter, they are.

Other things may refer to these names, so I still need to look for them. CI filters that pass method names or a J-prefixed pattern to the test runner would stop matching. So would any documentation or checklist that lists tests by these identifiers, and any other test classes that use the same prefix scheme. Other files are likely being renamed in the same sweep, so the same convention should apply there to keep the suite consistent. Nothing in the test bodies refers to the method names, so the bodies stay as they are: helpers such as Person, Course, Card, Contract and InSwissCulture, the dates they set up, and the assertions.

Since this is a pure rename, there is no new behaviour to pin down with a test. What matters is that the renamed tests are still discovered and still pass exactly as before. The renamed test count in this file should equal the old one, and each Fact should show up under its new name in the runner output. A build confirms there are no clashes or stray references. A full test run confirms that discovery did not silently drop a method.

The risk is low because no production code changes. The main failure mode is a missed external reference, for example a filter that quietly matches zero tests and so looks green. After the rename I'll search the repository for the old identifiers and for the J-number prefixes to make sure nothing still points at them.